On the vehicle selection screen, picking a locked vehicle opens the unlock dialog, but its Yes and No buttons do nothing. Clicking Yes should buy the vehicle and close the dialog. Clicking No should close it and leave the player's earnings unchanged.

In VehicleSelection's update, there is a block that raycasts the mouse and checks for a button-up, but it has no handling for the unlock dialog's buttons. A click on Yes or No therefore falls through, and the dialog stays on screen. My plan is to compare hit2.collider.gameObject against unlockDialogYesButton and unlockDialogNoButton inside that block. Both buttons reset the "check" pref to 0 and tween unlockDialog down to y -12 with the same easeInBack move. Yes also plays audiounlockbuttonyes and calls unlockFunction, which probably holds the purchase logic, and I want to reuse it rather than duplicate it here.

The test should play both paths starting from TotalEarning 1800 and moving right once to the second vehicle. After Yes, earnings should be 300, Vehicle2 should be 1, Lock should be inactive, and the dialog should sit at y -12. After No, earnings should stay at 1800, Vehicle2 should stay at 0, and the dialog should also end at -12.